Field names in the result-processing cache classes follow no single convention. StationCallbacksCache uses an underscore-prefixed disposal flag, while its other fields use the m prefix. The caches should share one naming style so they read consistently and are easier to maintain, with no change in behavior.

StationCallbacksCache tracks disposal with a private bool, _disposed. It is set to false at the end of the constructor, checked in Dispose(bool disposing) before releasing anything, and set to true once mEngine, mUserStationCallbacksFile and mNIStationCallbacksFile have been cleared. Every other field in the class uses the m prefix, so this one stands out. The sibling AsyncModelSequencesCache has the same inconsistency in its own fields and is being brought to the m prefix as well. Its disposal flag becomes mDisposed, so I use that exact name here too.

The fix is a plain rename of _disposed to mDisposed wherever it appears. The flag keeps its meaning and every read and write stays in the same place, so Dispose still runs its cleanup only once. I could switch the comparisons to the shorter !mDisposed form, but that would go beyond a rename, so I leave them as they are. The field is private, so probably nothing outside the class references it, but I'll still search the project to confirm. Because behavior does not change, a successful build is the main check, plus an existing test, if one exists, that calling Dispose twice releases the files only once.